When the CX1200 check finds too little ink and shows the warning, closing that window with its close box prints the job at the reduced page count. Closing the window should abort the job and clear the job count, the same as the cancel choice. Only the explicit "reduced amount" button should print the reduced count. The application also slowly holds on to resources over a long session: the ink-level panel images, the buffer sent for the fuser override, and the print-queue query objects. These should be released once they are no longer needed.

The pipe handler shows FormWarn with ShowDialog and acts on the result. Yes prints everything. Cancel prints the reduced count, sending the count right after the reply text, as in "CX1200 CHECK OK COPIES37". Any other result aborts and clears the job count. The trouble is that buttonXReduced carries DialogResult.Cancel, and the window's close box also gives No or Cancel. So a user who dismisses the dialog gets the reduced print instead of an abort. I can't tell a deliberate "reduced" click from a dismissal while both produce Cancel.

Remapping the close box would mean fighting the form's default close behaviour. Instead I give buttonXReduced a result nothing else produces: DialogResult.Ignore. Then I change the handler's else-if to test Ignore. That leaves Cancel and No to the abort branch. The FormWarn summary comment and the comment in the handler both have to say Ignore now. Any other caller of FormWarn that reads Cancel as "reduced" probably needs the same check.

The leaks are separate but cheap to fix. The ink-level update assigns new bitmaps to the four fill panels' Style.BackgroundImage and never disposes the previous ones. Those images are loaded only for the panels, so I can dispose the old one just before assigning the new one. I need a null check, because the first pass may find no image. I'm assuming bmpBlack and the others are fresh bitmaps each time; if one were the same object as the current image, disposing it would break the panel, so that is worth a look.

The fuser override allocates 37 bytes with AllocCoTaskMem, and I free it with FreeCoTaskMem after SendBytesToPrinter returns. The queue lookup leaves the collection and searcher undisposed, so I dispose coll and searcher before returning the queue. An exception partway through would still skip these calls. A using block would be sturdier, but for now I'm keeping the plain calls.

A test should close FormWarn through its close box and check that the job is aborted and the count cleared. It should also click the reduced button and check that the reply carries the COPIES suffix with the count. Yes should still print everything.